Comparing two of these model objects throws a NullReferenceException when this object has a LastExecutionResult but the other one does not. An equality check should never crash. It should return false in this case, so callers comparing schedule-like objects get a plain answer.

The Equals method compares LastExecutionResult by ID only, and the comment says two nulls count as equal. The conditional handles the case where this side's LastExecutionResult is null by checking whether the other side's is also null. When this side is non-null, though, it goes straight to x.LastExecutionResult.ID without checking x.LastExecutionResult. If the other object has no result, that dereference throws instead of yielding false. The reverse case is fine, since it just returns false.

I am keeping the ternary and adding a null guard on x.LastExecutionResult before the ID comparison, inside the same expression in both places it appears. Short-circuit evaluation means the ID is never read when the other side is null. This keeps the ID-only semantics and the both-null rule. Tests should cover: this has a result and the other has none gives false without throwing; the reverse gives false; both null gives true; matching IDs give true; differing IDs give false.